Clean up two naming problems in the astronomy code. The iteration-limit constant in the two meeting-search methods (metsaMifgash and metsaMifgashBen2) is misspelled, and the field behind the cur_place property has a cryptic name. Both make the code harder to read and search. I want clearer names with no change in behaviour and no change to anything callers use.

In metsaMifgash and metsaMifgashBen2, the local constant that caps the search loop at 1000 iterations is spelled maxIteartion. The letters are transposed, so anyone searching for "iteration" misses it. The constant is local to each method, so I can rename it to maxIteration, declaration and loop condition alike, in both places. The value of 1000, the epsilon check on last, and the loop bodies all stay as they are. Because each constant is scoped to its method, no other code can refer to it.

The backing field for the cur_place property is named bk, which tells a reader nothing. The next field in the class, ptheSun, follows a "p plus property name" pattern. I'll match that and call the field pcur_place, then point the getter and the private setter at it. The field is private, so the public cur_place property and its access stay the same. Other members of this class may still touch bk directly, so before building I'll search the class for any remaining uses and update them. This is a pure rename, so a test doesn't need new behaviour. What I need to confirm is that the project compiles and that the existing results from both meeting-search methods and from cur_place stay the same.